The grid helper for reading selected rows as typed objects has been renamed across the project. The old name `GetSelectedRows<T>` no longer resolves, so the billing screen calling it does not build. These call sites need to use the current helper so the screen compiles again. Selection behaviour must stay exactly as it is.

Here the screen reads selections from two grids. When it builds the charge update context, it takes the selected `ListItem` rows from `OrderData` and maps them to record ids through `DelegateCache.Instance.GetRecordId`. In `ConfirmFeeRemoval` it takes the selected `EditableResult` rows from `ResultData` and the selected `PatientOrder` rows from `OrderData`. If no orders are selected, it falls back to the whole `OrderDataSource`. All three calls go through `GetSelectedRows<T>`, and that helper is now `GetSelectedRowObjects<T>`. Other grids in the project are switching to the new name in the same sweep, so I'm renaming these calls too rather than adding a shim under the old name.

This is a pure rename. The `Select`/`ToList` chains, the empty-selection fallback and the `&&`/`||` early-return check all stay as they are. I should probably check that the renamed helper keeps the old ordering and typing, since the id list and the fallback depend on them. A test should show that selected ids and fee-removal orders come out the same, including the case with nothing selected.